The UI test files each carry their own small copies of the same helpers. One has an event recorder called Rec and another has Layouts.Recorder. There are local Mv movement readers, Cell<T> factories, GizmoOf lookups, spawn wrappers and stdin-answering blocks, and new-project setup is written out by hand in several places. The copies drift apart, look different from file to file, and make each new test longer to write. The wanted outcome is one consistent set of shared test helpers that every test file uses, with no change to what any test asserts.

In this pose and blend test file, recording uses a Rec type for events. Joint movement is read through a local Mv helper, inspector cells come from Cell<T>(), and DrivingABlendMovesItsPosesAndKeysIt starts a project by sending UIEvent_NewProjectLoaded directly. Other test files do the same things in their own ways. The export tests use Layouts.Recorder, ProjectScene.Answer and Layouts.Child/Set. The hardware tests have a private SpawnServo, a using Ui.Events, and hand-rolled Console.SetIn try/finally blocks. The IK/physics tests have their own GizmoOf, Mv and Cell. That duplication is the problem. Each file grew its own vocabulary for the same operations.

I'm consolidating these onto a few shared homes. EventLog is the single event recorder. The tests only need events, Has<T>() and Last<T>() from it, and those are the calls already used here. TestScene gets static Movement(joint), GizmoOf<T>(predicate) and Answer(path). It also gets instance NewProject() and Spawn(part). Ui.Make<T>() builds cells, and it is already how the hardware tests build HardwareMenu, so I reuse it rather than keep a parallel Cell<T>. Reflection-style field poking moves from Layouts to Fields. The alternative would be a big shared base class the tests inherit from. I'd rather keep explicit static calls on TestScene, so each call site says where the helper lives and tests don't depend on inheritance order.

In this file the swap is mechanical. Record and Blend take an EventLog instead of Rec. Every Mv(j) becomes TestScene.Movement(j), including the values inside FramesUntil lambdas. Cell<TargetPoseCell> and Cell<PoseBlendCell> become Ui.Make, and the raw new-project event becomes scene.NewProject(). The variable keeps the name rec, so the existing rec.events.Clear() and rec.Has<UIEvent_AnimationStoppedPlaying>() calls stay as they are.

The main edge case is timing. The hardware NewProject helper used to send the event and then run scene.Frames(2), and that frame step goes away once it calls scene.NewProject(). So scene.NewProject() should probably advance the frames that project setup needs itself, or downstream assertions could run before managers react. I need to check that DrivingABlendMovesItsPosesAndKeysIt still settles: it calls Blend and then slides right away. A second edge case is that the old Ui.Events was disposable and EventLog is used without using. I need to confirm it doesn't leave a listener subscribed across tests, or that TestScene disposal clears it. Answer must queue stdin the same way the old try/finally did and restore it afterwards.

Other files change in step. The export tests switch to Fields, EventLog and TestScene.Answer, and p.New()/p.Spawn become p.scene.NewProject()/p.scene.Spawn. The hardware tests drop SpawnServo and the stdin blocks. The IK/physics tests drop their local GizmoOf, Mv and Cell. Unused imports such as System.Collections.Generic and System.Reflection should go where their last use disappears. The old helper definitions should be deleted once nothing references them, so the duplicates can't come back.

No assertion values change, so the existing tests are the check. The pose record, undo/redo and DeleteAnimatable round-trip should still hold 0.75 to three places. Blend sliding should still reach 0.25 and 1, and playback should pass 0.2, stay below 0.8 while playing, reach 0.999, and not raise UIEvent_AnimationStoppedPlaying. If any of these now fails, the cause is a behaviour difference in the shared helpers, most likely frame stepping in NewProject, and not in the code under test.